The default project setting does not survive a save. A "project" element read from the config file is dropped the next time the configuration is saved, so the user's default project is lost after any settings change. It should be kept across save and reload.

SaveConfigData writes the language element and several others, but it never writes DefaultProject. The comment there says so: a "project" element read earlier is lost on the next save. Because the file is recreated on every save, anything not written back is gone. The fix is to write a "project" element with a "default" attribute right after "language". I assume this matches what readConfigData expects, but I still need to check the reader's element and attribute names. ExpVersion and SystemStartNode are also not written, and I leave them alone for now, so the comment should list only those two.

The existing round-trip test sets values, saves, overwrites them, then rereads the file. I'll set DefaultProject to "home" before saving and clear it to "" afterward. Then I assert that "home" comes back after readConfigData. That pins down that the value actually goes through the file rather than staying in memory.